The helper's BZip2 compress and decompress methods no longer build against the updated compression library, whose calls now also take a stream-ownership argument. They should build again and keep producing and reading the same BZip2 data for callers.

Both helpers wrap the input slice (data, offset, size) in a MemoryStream, hand it with an output MemoryStream to BZip2.Compress or BZip2.Decompress, then call ToArray on the output and close both streams. The compression library is probably being upgraded along with project references elsewhere, and its static BZip2 calls now expect an isStreamOwner flag. Compress also keeps its trailing numeric argument, and I keep passing size there as before. Whether size is a sensible value for that parameter is unclear, but changing it is outside this fix.

I pass true for ownership. That lets the library close both streams, which matters because the bzip2 output stream probably has to be closed to write its trailer. Calling ToArray on a closed MemoryStream still returns its contents, and the later Close calls on already-closed MemoryStreams do no harm, so the rest of each method can stay as it is. A test should compress a slice taken at a non-zero offset, decompress it, and check that the bytes equal the original slice.